The match-result methods in MatchingEngineBF, such as findMatch_BF, put the sorted Results_1N in a throwaway local before returning it. This is noise that makes the flow harder to follow. The methods should return the sorted result directly, with no change in behaviour.

In findMatch_BF and the method above it, the successful path calls meLayer.getOutput(), assigns it to b, then stores b.sort() in a local d that is only returned. On the failure path, when meLayer.findMatch(sig) is false, the method returns b unsorted, as the comment says. The local d adds nothing. Returning b.sort() directly gives the same value and keeps the sorted-only-on-success rule easy to see. The same pattern is being cleaned up in the matching engine class in the other file, where a duplicated getOutput() call and stale abmSignature.java regions are also dropped, so the two stay consistent.

I will keep the early return of the unsorted b. Folding sort into both paths would change what callers get. Behaviour has to be identical, so a test should check that a successful match returns results equal to the layer output after sorting. It should also check that a failed match still returns the empty, unsorted result.